When a link in the diagram reconnects, at either its first end or its second end, it refreshes its layers but stops following changes to the model. Later edits then no longer reach the link. After any reconnection the link should keep tracking model changes as it did before.

Right now OnFirstConnected and OnSecondConnected each call the base handler and then CA. The comment in OnFirstConnected says that reconnecting does not resubscribe and that subscribing is left to Subscribe. So once a link is reattached, nothing in these handlers restores its model subscription, and model changes stop reaching it. What I need is for each connection handler to call Subscribe itself, before CA, so the link listens again and then refreshes its layers against the current state.

I am adding the call in both handlers, not just the first, because either end can be reconnected on its own. I also need to rewrite the stale comment. One risk is a double subscription if Subscribe does not first drop the old handler, so I still need to check how Subscribe deals with repeat calls. A test should reconnect each end, change the model, and check that the link updates exactly once.